The Enterprise Monitor agent plug-in does not do its job end to end. Running its configuration performs none of the agent's setup work: the bootstrap properties, the monitored server's connection and users, and the Windows service are never written or registered. Removing the package leaves the agent's service registered. On the Enterprise Monitor options page, Next still goes through while warning signs show an invalid host name, port, agent name or password, so bad values land in the settings. Configuration, removal and validation should all behave correctly.

The agent controller's constructor sets the service name, marks host-only configuration and starts out as ConfigurationUnnecessary, but it never fills ConfigSteps. The configuration run therefore has nothing to execute, even though the controller has ProcessHostOptions, ProcessDatabaseOptions and RegisterService, and resource strings exist for writing the bootstrap properties, writing the users and registering the service. I want three steps in that order, each weighted 10, because the properties file and users should exist before the service is registered and started. Removal has the same gap. The controller has UnregisterService, but nothing calls it when the package is removed. Overriding PreRemove to call it takes the service down before the package's files go, so it never points at a missing binary.

On the options panel, the doc comment on Next already admits the flaw: the warning signs do not stop Next. UpdateNextButton is empty, so the error signs never affect the button. The narrowest fix is to override NextOk so it returns true only while none of the four signs, for hostname, Tomcat SSL port, agent name and agent password, is visible, and to make UpdateNextButton call UpdateButtons so the wizard asks again after each edit. Next itself still copies the values unchanged, and now only valid values reach it. The comment needs to say so.

Tests should check that the step list has these three steps in order, that PreRemove unregisters the service, and that Next turns off when any sign shows and back on once it clears, including a password mismatch.